A destroyed crate is supposed to come back by itself after its respawn wait, but right now it can stay dead for good, for example when Respawn is called while it is down. It should always reappear after roughly three seconds, so levels never lose breakable objects.

Today the test DestructibleComesBackAfterItsWaitUnlessDeactivatedFirst pins the opposite of what we want. After DestroyObject, the crate is still dead 3.1 seconds later. A later Respawn call followed by another 3.1 seconds also leaves it dead. The cause is probably that the pending respawn wait gets cancelled or lost, for instance when the object is deactivated or Respawn runs while it is down, so nothing brings the crate back.

I want the wait to run to completion. After a destroy, the crate should be alive again by 3.1 seconds. If it is destroyed again and Respawn is called straight away, it should still be dead at 2.9 seconds and alive by 3.1. I'll rename the test and check both sides of that bound instead of one generous wait. Nearby behaviour needs a look too, and other tests cover it. A Respawn during the fade-out should leave the sprite fully visible. A level restart should reactivate a deactivated Crate and Turret. A second teleport press with no charge should not move the player.